Every Azure collector and action service builds its own client-secret credential and ARM client inline. Any change to how Azure authentication or ARM clients are set up means editing each copy. Credential and client creation should happen in one shared place so they behave the same everywhere.

Today this collector creates a `ClientSecretCredential` from the subscription's tenant, client id and secret, then wraps it in `new ArmClient`, once per subscription per cycle. The storage, Key Vault, App Services, certificate-action, container-app and Cosmos paths repeat the same pattern. I want a shared `AzureCredentialHelper` with `CreateCredential` and `CreateArmClient`, and I will route every call site through it. That way future options, probably things like the authority host or client settings, live in one spot instead of being copied around.

Two behaviours have to survive the move. First, the per-cycle construction must stay, because the comment here relies on it to pick up credential changes after a reload. Second, one caller declares its variable as `ClientSecretCredential`, so `CreateCredential` should return that concrete type. A test should check that the helper passes tenant, client and secret through unchanged and returns a usable ArmClient.